The mouse handlers in this control library guard on the left button with awkward double negations such as `!(e.Button == MouseButtons.Left)`, and elsewhere compare booleans to `true`. They should be rewritten in plain, idiomatic form so they read easily, and the behaviour must not change.

In this control, OnMouseDown and OnMouseUp both return early unless the pressed button is Left, and the guard is written as the negation of an equality. That is logically the same as testing `e.Button != MouseButtons.Left`, so I can swap in the direct inequality without changing behaviour. Focus, hiding mTip, the hit-tested highlight, and clearing Dragging on release all still run only for the left button. A right or middle click still returns right after the base call. The same pattern appears in a split-line drag handler in another control, and boolean comparisons like `this.Enabled == true` and `sel == true` appear elsewhere. I am tidying those in the same pass rather than leaving the style mixed.

There is no new behaviour to test. At most, an existing or quick check should confirm that a right-button down or up leaves Dragging and the button status untouched, while a left release still clears Dragging and sets the status to Over.